When a rename is refused by the server (for example because the session token is stale), the error is shown and the window stays open. However, the player's nickname has already been changed locally to the rejected name. A refused rename should leave the current nickname untouched, and the test should confirm this.

Today UpDataName writes the input text, or the placeholder when the input is empty, straight into GameGlobal.nickName. It then builds the request from that global and posts it. The global therefore holds the new name before the server has answered. If UpDataNameBack bails out on an error, nothing puts the old value back, so anything that reads nickName afterwards sees a name the server never accepted. I'll keep the chosen name in a local and send that instead. The global should be set only on the success path of UpDataNameBack, next to isUpName, using the nickName the server returns in data.message. That is better than trying to restore the old name on failure, because nothing then has to remember the earlier value and the server's reply becomes the source of truth. I still need to check that the success reply actually includes nickName.

In the existing refusal test, I'll read nickName right after launch, before the token is made stale. After the error hint appears, I'll assert that nickName still equals that saved value. The test's name should also say that the name is kept.